The accessors on `Texts` that this class calls have names made of Hangul syllables, such as `쭁`, `쭍` and `쫨`. Those names say nothing about what each one returns, so the text-building code is hard to read and risky to edit. The calls should use names that say what they return: the prefix, the separator, each of the numbered texts and each default part.

This class builds its output by putting the result of `Texts.쭁()` in front of the non-blank entries of `Parts`, joined with `Texts.쭍()`. It fills `Text1` through `Text11` from eleven other single-glyph accessors and seeds `Parts` with five more. These names tell me nothing, so when I read the join I have to go to `Texts` just to learn which call gives the prefix and which gives the separator. It is also easy to pair the wrong glyph with the wrong field, for example `Text9` with the accessor meant for `Text10`. I am renaming for clarity only. I will give the accessors names that match their role, `TextPrefix`, `TextSeparator`, `Text1`–`Text11` and `Part1`–`Part5`, rather than adding comments beside the opaque calls. Comments would drift from the code, while names the compiler checks cannot.

The behavior must stay the same. The filter that drops whitespace-only parts stays as it is, and so do `Count` and the order of the parts. The risky step is the mapping. Each new name has to point at the accessor that each field calls today, and I have to check that against `Texts` itself rather than assume it follows glyph order. `Texts` must be updated to declare the new names. Any other code that calls the old names probably needs the same update, so I will search the project for them. A test should pin down the joined string for the default parts and check that each `TextN` value matches what it returned before the rename.